ReplaceNode reports success for a batch of nodes even when one or more of them were never replaced, because failed validation or a failed replace is ignored. The visible-content comparison also stops at the first visible paragraph pair and calls the whole map a match without looking at later entries. Callers therefore believe content was swapped when it wasn't. ReplaceNode should report success only when every node in the batch was validated and replaced, and the visible-content check should require all entries to match.

Inside the loop in ReplaceNode, result is set from csr.Replace only when replaceElementDef is non-null and replaceNodeValid passes. After m.Clear() it is then forced to true whatever happened, and the comment says so openly. A node that fails validation or replacement is therefore silently counted as a success. The separate problem is in visibleContentMatch. It walks both visible maps position by position, but it returns true at the first pair where xomElementDef.IsVisiblePara holds, so any mismatch after that point is never seen. That early match can probably also let replaceNodeValid pass nodes it should reject.

For ReplaceNode I want a failure to be sticky across the loop. I'll add a failed flag in the method. Just before the validation check in each iteration I reset result to false, so a skipped node counts as a failure instead of carrying over the previous node's value. After the node is processed I OR in !result and set result = !failed. I prefer this to returning early on the first failure because the rest of the batch still gets processed, and the cleanup with m.Clear() still runs for every node. The early `return result` when replaceElementDef is null already exists and I leave it alone. For visibleContentMatch the fix is to continue past a matching visible pair instead of returning true. The loop then reaches its end only if every pair matched, and I update the summary comment to say so.

Tests should pin down the following. A batch where every node replaces successfully returns true. A batch with one node failing validation in the middle returns false, and the later nodes are still processed. visibleContentMatch returns false when a mismatch comes after a matching visible paragraph. Callers that relied on the old always-true result probably need a look.